The reward confirmation window and the shop offer record go by two-letter type names that say nothing about what they are. That makes the shop screens hard to follow for anyone reading or changing them: the "are you sure" panel, the reward panel and the offer lookups all look like opaque plumbing. Both types should have descriptive names throughout the project, with no change to how the shop, rewards or offers behave.

In this shop class, the confirmation panel is held in m_wSure and exposed through the public Sure property, both typed as GF. It is built in the setup code from the stage, the common and purchase-panel elements, several textures, m_tilWords, and an offset from m_iOfferReduce. Its OkButton is wired to OnSureConfirmed and plays m_sndGoldReward. GetUpgradesItemIndex gets the current side's offer from SharedState.ShopOffers.A(Side) into a local of type OB and checks it for null. Neither GF nor OB tells the reader that one is a currency reward window and the other a marketplace offer with an item, currency, expiry and viewed flag.

I am renaming the types themselves, not adding a using alias or switching locals to var. An alias would keep the cryptic name at the definition and in every other file, and var would hide the type without explaining it. Every reference has to move together: the field, the Sure property, the constructor call and the local here. The same goes for the reward panel field, property and construction in the battle-side class, and for the offer list, its lookups and its encode/decode helpers elsewhere. The constructor arguments and the OkButton wiring stay exactly as they are.

Sure is public, so its callers elsewhere probably need a look as well. The check is that the whole project builds with no leftover reference to the old names. After that, the confirm button should still play the gold reward sound and fire OnSureConfirmed, and the offer lookup should still return null when no offer is running for the side.